Fort Island's jail is only an invisible area today: there are no walls, no cells and no door, so a jailed player can simply walk away. It should be a real building with three cells side by side. The west cell holds the arrested player behind a door whose lock must be picked to get out. The middle cell is Jack's and the east cell is the old man's daughter's. The story's doors and characters need to sit in those cells. Also, pressing E on a dead person should open its drops, and the guard should fight with the same sword setup as the pirate.

Right now the people builder creates a bare "Jail" node on the second island at (20, 1, 20) and puts a 6×4×6 trigger carrying `JailAreaTrigger` on it. Nothing is solid. The story builder then adds Jack's skeleton and a "JailDoor" node to it, and that door has no collider. So being "jailed" only means entering a trigger volume, and the player can walk straight out. The cure is to give the jail real geometry and a real way out.

I'm pulling this into its own `Jail(Transform island)` method so the people builder owns the building and the story builder only adds its beats. The layout is three 4 m wide, 6 m deep cells under 3 m walls: a back wall at z = 3, four partition walls at x = −6, −2, 2 and 6, and six front segments. The front segments leave a 1.4 m opening centred on each cell, at about x = −4, 0 and 4. Every piece is a box collider standing on the floor, so I'm adding a `Wall(parent, at, size)` helper that lifts the box's centre by half its height. I'm making it public because the story builder needs door-sized boxes in the middle and east openings ("JailDoor" and "DaughtersDoor"). Reusing the helper means those doors line up with the openings exactly, rather than being positioned by hand a second time.

The jail trigger moves into a "PrisonersCell" node at x = −4 and shrinks to 3.8×3×5.8, just inside the cell's walls. That way it only covers the west cell and not Jack's or the daughter's. The west door is a "CellDoor" node pivoted at x = −4.7, the west edge of its opening. Its panel collider is offset 0.7 m east, so turning the node about `Vector3.up` swings it on a west hinge. It carries an `ItemBase` with `ItemId.Lock`, an `InteractionInfo` showing the unlock prompt, and an `UnlockSystemForItems`. Its private fields are set by reflection: the main collider and rotating part, the StandUp animation, an opening speed of 10 and a maximum angle of 90°. Both before- and after-opened objects are null because nothing else toggles. I'm using the existing unlock system rather than a bespoke door script, so picking the lock behaves like every other lock in the game. The interaction's Event calls `TryToUnlock` and its SpecialEvent calls `Open`. I still need to check that `UnlockSystemForItems` tolerates null active and passive objects.

The story builder must change with this. It still finds "Jail" by name, so that part holds. Jack moves to (1, 0, 1) so he stands inside the middle cell instead of at x = 2, which is now a partition wall. Its header comment should describe the middle and east cells and say the key lies by the prisoners' cell.

Two smaller fixes belong here too. The guard currently gets his own sword from a private `Sword` helper, plus `canMeleeAttack`. The fights builder is gaining a `Swordsman` setup that gives the pirate and the guard the same drawn and sheathed swords. If I kept this copy the guard would end up with two, so I'm deleting `Sword` and both settings and leaving only `aiType` and a comment pointing there. Separately, a person's interaction info starts disabled, and once the person is dead nothing routes E to the drops. Adding `itemBase.Interaction` as an `ItemBaseEvent` listener should fix that, provided the info gets re-enabled on death, which I should confirm.

Tests should pin down three things. A jailed player lands inside the west cell and cannot leave through its doorway until the lock is picked, after which the door stands open. Jack and the daughter stay in their own cells and are not caught by the jail trigger. The guard still strikes a wanted player. A body's drops should also open on E once its owner has died.